When a DSN is stored for a server through a connection dialog and then read back, the kind that comes back may not be the one the servers list uses to pick the matching edit dialog. ODBC, file and federated-server DSNs need to read back as their domain, file and federated-local kinds. Otherwise editing a saved DSN can open the wrong dialog.

A server's DSN list reads each stored DSN back with GetConnectionInfo, and the value it returns decides which edit dialog opens. The DSN is written by CreateRegisteredDSN with a creation kind: DsnOdbc, File or FedServer. The read back has to give the matching type: ODBC_Domain_DSN, GARRETRA_DSN or FederatedLocalDataSource. If the stored form loses the kind, or GetConnectionInfo maps it wrongly, the list chooses the wrong dialog. Any fix in the service needs to be checked against how the dialogs write and the list reads. I would rather pin the whole round trip with a test than rely on one mapping table.

The test writes each kind through the service exactly as a dialog does. It uses DataSourceTypes.File, the shared Db.DriverString and a fresh temp path per kind, so the cases cannot interfere. It asserts that creation succeeds. Then it reads the file back with the domain flag set to true and asserts the returned type for that kind. The temp file is deleted in a finally block so a failed assertion leaves nothing behind.